The ConnectionType enum in the floor-slab tube plugin uses opaque member names such as cham300, cham150, one, two, three, six and seven. Code that picks how two pipe segments are joined, or which face and side a chamfer cut applies to, is hard to read and easy to get wrong. Someone has to remember that cham300 is the mitred, bisector-style join and cham150 is the perpendicular trimmed join. The wanted outcome is that every place comparing or assigning these values reads in terms of what the choice means, with no change to the geometry the plugin produces.

In this file the segment-joining code branches on menuChoice two ways. When it equals cham300, each cut axis is built as the bisector between the pipe's own direction and the line to the other intersection point, and later a connecting Beam is created between checkpoint1 and checkpoint2. When it equals cham150, newvecX1 and newvecX2 are taken perpendicular to beVec and afVec in plan, and the cut plane origins are moved to moveOrigPoint and moveHeadPoint. The behaviour is fine. The problem is that cham300 and cham150 say nothing about which branch does what, and the comments have to explain it.

The enum members are being given descriptive names, ConcreteCurve and SteelCurve for these two joins. The chamfer code elsewhere is being updated the same way: Top and Bottom for faces, Taper for the bend shape, Start and End for sides. My job here is to move every comparison in this file to the new names, including the comments that name the mode. The alternative would be to keep the old members as aliases, or to add a comment-only mapping. That leaves two spellings for one value and keeps the unreadable form in use, so I'd rather rename outright and let the compiler find every remaining reference.

I need to be careful that the mapping is exact. cham300 becomes ConcreteCurve and cham150 becomes SteelCurve at all five comparisons: the two vector setups, the two cut-plane origin checks, and the connecting-beam block. If any one were swapped, the origin logic would no longer match the vector logic. I also need to check whether the enum's numeric values are persisted, for example through plugin attribute storage, or derived from a menu index. If they are, the rename must not reorder or renumber the members, or saved models would pick a different join. That still needs a look at the enum definition and the plugin data binding.

A test should pin the behaviour down. For a fixed pair of intersecting pipes, each mode should give the same cut plane origins and axis vectors as before. The mode that used to be cham300 should still create the connecting beam, and the one that used to be cham150 should not.